The test-runner view models no longer build against the shared UX library. The test status enum has changed its member names, and the property helper for read-only properties now seems to expect an explicit setter argument. I want these view models to compile again and to behave exactly as before. Each status should keep its colour: blue, yellow, red for failures, green for passes, and no brush when nothing has run. The not-yet-run state should stay faded. Other projects are moving to the same renamed APIs, so leaving this one stale blocks the whole build.

Today the test item view model picks its brush in a fixed order. A Warning status gives blue and Inactive gives yellow. Otherwise any FailCount above zero gives red, any PassCount above zero gives green, and if none of these apply it returns null. Opacity is 1.0 for every status except Ready, which gets .7. The group and item view models also register Title, ExpectedResult, ActualResult, Status, Brush and Opacity through AddProperty, each with a property expression and a getter lambda only. These members probably no longer match the library. The status members appear to be Aborted, Skipped and Pending now. The two-argument getter form of AddProperty also seems to need a third, setter-like argument.

I'll map the old names onto the new ones one for one: Warning becomes Aborted, Inactive becomes Skipped, and Ready becomes Pending. I'll update the comments to match. I want to check the enum itself to confirm the meanings line up before relying on this mapping, and not just the spelling. The brush order has to stay the same, so an Aborted or Skipped status still wins over the counts, and a failure still wins over a pass. For AddProperty I'll pass null as the extra argument. All of these properties are read-only projections of the model or of cached fields, so adding real setters would be the wrong move. I won't add local aliases for the old enum names either, because that would hide the rename and split the vocabulary across projects.

The SelectedIndex registration uses the single-argument overload. I still need to confirm that this overload survives. I also need to search the rest of the test UI, including XAML triggers or converters, for any remaining uses of the old status names. A test should pin down the behaviour per status. Aborted should give blue and Skipped yellow, even when FailCount or PassCount are non-zero. A mix of passes and fails should give red, and nothing run should give null. For opacity, Pending should give .7 and every other status 1.0.